Two play tests each spell out their own logout and second sign-in: they open the system menu, drag the list up to reach 登出, confirm with 是, then tap through the title's Touch and Norvelin choice. The two copies already differ in how they find the rows and buttons. The shared test helper should own this flow, so that every test logs out and signs in again the same way.

Right now the Play helper starts a session by waiting for the title's "Touch" object, clicking it, waiting for "btnChooseNorvelin", and clicking that before it types the phone number and password. Two other tests repeat the same four title steps after their own logout. One of them goes through SideMenu "其他", ClickText "系统" under SidePanelController, Program.Drag on the LegacyUITableView by 6000 upward, then ClickText on 登出 and 是. The other uses its own OpenSystemMenu, DragUp, Row lookups and the logoutMenu's _alertYesNo button. I'll move the title taps into a private static helper that the login path and the new flow both call. I'll add a public static SignInAgain(main, field) that does the logout the way the first test does, by visible text, with the same frame waits. Then both tests call it.

The second test loses its button-index route through _alertYesNo. I need to check that ClickText("是") finds the same confirm button in that test's state, since it runs after declining an advertising popup. The helper stops after the Norvelin click. Each caller still has its own wait for the new field to reach WalkNormal. Both tests should still pass, with the sign-in going through by itself because the account signed in before.